The generated cmdlets still reach the shared module singleton and the client type through the Ixdavan.Zvml.Cmdlets namespace. The module class and IxdavanZvmlCommandlets now belong under the root Ixdavan.Zvml namespace, so these references are wrong and the cmdlet sources stop compiling or point at the wrong place. Every cmdlet should reach the same shared module instance under its current namespace. That covers getting the client, applying proxy settings, forwarding unknown events and building the per-record HTTP pipeline. The aim is a project that builds again, with proxy and pipeline behaviour unchanged.

In this cmdlet the fully qualified path Ixdavan.Zvml.Cmdlets.Module.Instance appears four times. The Client property reads ClientAPI from it, and that property's declared type is spelled global::Ixdavan.Zvml.Cmdlets.IxdavanZvmlCommandlets. BeginProcessing calls SetProxyConfiguration with Proxy, ProxyCredential and ProxyUseDefaultCredentials. The default branch of the event listener awaits Signal with a callback that converts event data. ProcessRecordAsync calls CreatePipeline with InvocationInformation and ParameterSetName. Module and IxdavanZvmlCommandlets now sit directly under Ixdavan.Zvml, so each of these qualified names resolves to nothing.

The smallest fix is to rewrite each qualification as Ixdavan.Zvml.Module.Instance and global::Ixdavan.Zvml.IxdavanZvmlCommandlets. I considered adding a using directive and relying on short names, since other cmdlets already declare Client as a bare IxdavanZvmlCommandlets. I'm not doing that. This file writes the type with global:: on purpose, and keeping full qualification avoids any ambiguity with names inside Ixdavan.Zvml.Cmdlets. A type alias or a forwarding Module class left in the Cmdlets namespace would also work, but it would keep the old location alive as a second path to the same singleton. That path is better removed.

None of the behaviour moves. Proxy configuration still goes into the shared instance before the Break check and before any signal, so it still carries over to later commands in the session. The module's Signal call still runs before the cancellation check and the debug echo. The pipeline is still built fresh on every record, and the Prepend and Append steps are still added around it. Only the qualifying namespace changes.

Every other generated cmdlet needs the same rewrite. I'm working through them, including the files that use global:: and the ones that don't, and the cref in the doc comments. Anything still naming Ixdavan.Zvml.Cmdlets.Module would fail the build, so a full compile is the first check. After that, a test should confirm that Client returns the same ClientAPI object as Ixdavan.Zvml.Module.Instance. It should also confirm that a proxy set by one cmdlet is visible to the next one, which shows all cmdlets share one instance. Finally, invoking a cmdlet with HttpPipelinePrepend should show that the prepended step runs.